FormWarningBorder and FormWarningEmail each carry their own copy of the same yes/no logic: an Answer flag plus OK and Batal handlers that set it and close. Collapse them onto one shared message form so the logic exists once. Keep the update question bordered, titled "Attention" and on top.

Today FormWarningBorder declares a public Answer boolean. ButtonOK_Click sets it to True and closes, and ButtonBatal_Click sets it to False and closes. FormWarningEmail has exactly the same members. Any fix to how the answer is captured has to be made twice, and the two copies can drift apart. I want a FormWarning base that owns the buttons, the Answer field and the two handlers. Both forms then inherit it. FormWarningEmail needs nothing of its own. FormWarningBorder keeps only what differs, and it sets that in its constructor: a FixedToolWindow border, the caption "Attention" and TopMost. I chose the constructor over a designer-level override because it keeps the difference in one readable place.

Some things still need a look. The designer partial files for both forms probably still declare ButtonOK and ButtonBatal and their layout, and those would clash with the base class. The callers also need checking: FormProgress shows the border form modeless, and Module1.AskMsgBoxEmail shows the email one. Both probably read Answer after the form closes, so that member name must stay the same on the base. A test should confirm that OK yields True, Batal yields False, and the border form still appears topmost with its title.